The tool is meant to run on a Linux desktop, and two things break there. Loading a workbook after one is already open does not cleanly replace the old sheet tabs: clearing the existing tabs can fail or leave some behind, so the new load is unreliable. Also, links do not open in the browser: double-clicking a URL cell, using the open-in-browser action on the grid, or opening a matched CRM record from the context menu does nothing useful. Both should work on Linux so a user can reload files and follow record and URL links as on Windows.

`LoadDataFromExcel` clears the form by running a foreach over `tabControl.TabPages` and calling `Remove` on each page inside the loop. That only works if the enumerator iterates a snapshot. On the runtime we use on Linux, the enumerator probably walks the live collection, so removing pages while iterating can throw or skip every other page. Any workbook with several sheets, or a second load, can then leave stale tabs or abort the load. The simplest fix is to take a snapshot first with `OfType<TabPage>().ToList()` and remove from that list. I would rather do this than call `TabPages.Clear()`, because I am not sure that the removal path and its side effects match, and a snapshot keeps the per-page `Remove` as it is.

All four link-opening spots call `Process.Start(url.AbsoluteUri)`. They are the two record-URL helpers that build a `main.aspx` address from the matched entity's logical name and id, the selected-cell handler, and the cell double-click handler. On Windows that hands the URL to the shell. Here, Process.Start treats the URL as an executable name, so nothing opens. I will pass the URL as an argument to `xdg-open`, the desktop's handler for URLs. Another file's grid double-click needs the same change. This ties these calls to Linux, which is the target. If `xdg-open` is missing, Process.Start throws. The double-click handler's empty catch swallows that, but I still need to check whether the two record helpers sit inside a try, because otherwise the failure surfaces to the user.

Tests should pin down the tab clearing: loading a multi-sheet workbook twice must leave exactly one tab per sheet of the last workbook, with no leftovers. Launching a browser is hard to assert in a test run. The tests should at least cover that the record lookup finds a single match and returns true without throwing.